The move-joint service is hard to read and maintain. Its own contract and its partner contracts (subscription manager, sound, timer, articulated arm) are written as literal URI strings, which can silently drift from the proxies they are meant to match. Inside the JointParams handler, the join ports, join helper classes and locals have meaningless Greek-letter or numbered names. Two fault methods are named for the wrong operations. I want everything named for what it represents, and the contracts tied to the proxies' own identifiers, with no change in runtime behaviour.

Today the service class carries its contract as a literal string, and each partner attribute repeats a URI for the subscription manager, sound player, timer and articulated arm services. These strings have to match the identifiers the proxies publish. Nothing ties them together, so a typo or version bump in one place would surface only as a partner that fails to resolve at startup. Each proxy already exposes a Contract.Identifier constant, and the service's own namespace probably has one too. Attribute arguments must be compile-time constants, and those identifiers are constants, so I can reference them directly and let the compiler catch any mismatch. I still need to confirm that the local Contract type and the SubMgrProxy alias already exist and resolve, because nothing else in the project changes alongside this file.

The JointParamsMessageHandler is the harder part to read. Its port arrays are called _joinAlphaPorts, _joinBetaPorts, _secondJoinBetaPorts and so on, and the helper classes are JoinAlpha through JoinZeta. Yet each one has a clear role. JoinBeta is a three-int vector that casts to a proxy Vector3. JoinGamma is an axis plus an angle that casts to AxisAngle. JoinDelta holds the pose request fields. JoinAlpha carries the single int that triggers the response. JoinEpsilon and JoinZeta carry the beep and timer parameters. I will name each by what it holds: vector, axis-angle, pose, response, beep and interval. The int port _mergeAlpha is where both the success path and the beep-then-wait path post 500 so the caller gets the same empty response, so I will call it _respond and its handler _respondHandler. I will reword the comments that mention "alpha" to match.

Inside RunHandler, the locals JoinBeta_1, JoinBeta_2, JoinGamma_1 and SetJointTargetPoseRequest_1 become axis, position, orientation and request. Those names say what the comments already explain: a unit X axis, a zero target position, and an orientation built from message.Angle. In OnSetJointTargetPoseFault and OnBeepSuccess, the request locals become plain request. Each lives in its own method scope, so they cannot collide. The FaultHandler labels already say "SoundPlayerPort.Beep(request)" and "TimerPort.Wait(request)", so the code will now agree with them.

Two methods have misleading names. onSetJointTargetPoseFailure reports a Beep fault, and onEndFailure reports a Wait fault. I will rename them OnBeepFailure and OnWaitFailure. The Beep and Wait Choice calls in the handler currently use inline fault delegates, so I need to check whether anything references these methods by name before renaming. If nothing does, only the names change. In the port-counting loop I will also rename pLoop to port, after checking that no member named port is in scope there.

I considered leaving the helper classes alone and only fixing the contracts. The Greek names, however, are exactly what makes the join wiring hard to follow, and the renames are mechanical. They touch private nested classes, private fields, private methods and locals only, so nothing outside the handler can depend on them. I will not change any logic. The Increment and Decrement pairing, the persistent receivers, the unboxing casts in the join constructors and the explicit operators all stay exactly as they are.

A test should confirm that the service still starts under the same contract identifier and that every partner still resolves. It should also check that a JointParams request still returns an empty response in two cases: when SetJointTargetPose succeeds, and when it faults and the service beeps, waits and then responds. If there is a test harness for the pending-work counter, it should also confirm that the count returns to zero in both cases.